Reading or writing a single element of a MatVal currently means calling a pair of accessors with an unreadable name, get___nd4735e3a265e16eee03f5971 and its set counterpart. Every element-wise operator in Module1, the sample program, the test helpers and the test assertions go through these calls. Nobody can tell from the name what it does, and the same call is repeated all over the code. The element accessors should have a plain, descriptive name that callers and tests can use directly. Behaviour must stay exactly the same: same arguments, same values returned and stored.

The element-wise operators in Module1 all follow the same shape. They loop over columns and then rows. Each element comes from get___nd4735e3a265e16eee03f5971(row, col). The code tests whether that element is a NumVal or a nested MatVal and dispatches to ElementUnaryOp, VecVecOpA/B/C, MatMatOpC/D/E or kl. The value is then stored into result with set___nd4735e3a265e16eee03f5971(row, col, value). The binary forms read from both right and left at the same position. The single-matrix forms read from matrix or x. Nothing in that logic is wrong. The only problem is that the accessor name tells a reader nothing, so every one of these loops is harder to review than it should be.

I want a readable pair, GetElement(row, col) and SetElement(row, col, value), with the same parameter order and the same object-typed value. That keeps each call site a one-token substitution. I am deliberately not turning this into an indexer. An indexer would let me write matrix[row, col], but MatVal already exposes m_rarr, m_iarr and m_parr directly, and the tests index m_rarr by position. A two-argument indexer on the same type would invite confusion between element access and raw array access. It would also change how every call reads, not just its name. Named methods keep the call sites recognisable and keep the change mechanical.

In MatVal itself, the renamed accessors have to keep exactly the semantics the old ones had. Probably the cleanest path is to rename the existing members rather than add wrappers, so there is only one entry point. I still need to look at whether anything outside this solution binds to the old name, for example through reflection or a string lookup, before dropping it outright. If something does, a thin forwarding member would be the fallback.

Several other places use the accessor and have to move in the same step, or the build breaks. The sample Program builds a nested 2x1 value, multiplies it by 3 through CheckedVecScalarOpA and reads both elements back. The Values.Nested helper fills a matrix column-major using index % rows and index / rows. ArgumentTests reads back the "b" entry that NewMatValWithTable places from its Hashtable. OperatorTests checks the products, quotients, differences and negations of a nested matrix. I should also search the rest of the project for any remaining get___ or set___ calls, since there are probably more callers than the ones I already know about.

The edge cases are about preserving behaviour, not new logic. The row-then-column argument order must not flip anywhere. A swapped pair would still compile, because both arguments are ints, and it would silently transpose results for any square input. The nested cases, where an element is itself a MatVal, must still pass through the getter unchanged so the recursive dispatch keeps working. A table-backed entry such as the string "b" must still come back as the stored object.

For tests, the existing OperatorTests cases on a 2x1 nested value are the right anchor. They cover the unary path, the matrix-scalar paths and both orderings of matrix-matrix subtraction, and they read each result through the new getter. Values.Nested exercises the setter on every element. The ArgumentTests assertion on the "b" entry pins down that table-backed elements survive the rename. A square nested case would be worth adding, because it is the one that catches a transposed row and column.